Some names and comments in the delay line stage form describe the code wrongly, and that makes the UI code harder to follow. The comment on the controller thread says every UI update inside it goes through BeginInvoke, which overstates what the thread does. A local called tempVelocityValue also holds the acceleration reading. The keypad acceleration time and keypad velocity helpers are named as plain getters, though they also refresh the text boxes. The reference slider delegate's parameter is named as a position. The names and comments should say what the code actually does, and behaviour should stay exactly the same.

Reading the form, I find several spots where the words don't match the behaviour. The worst is the comment above the thread that runs the controller calls. It says every UI update inside the thread goes through BeginInvoke. From my reading of the body, the progress dialog is what gets shown and hidden that way. Anyone relying on the comment could assume that other control access in the thread is already marshalled, and that is a risky assumption. I want the comment to state only what I can back up: the progress dialog is shown and hidden through BeginInvoke, the thread keeps the UI responsive, and it is a foreground thread, so the process waits for it. I'm keeping the last two claims and correcting only the BeginInvoke one.

In the unit combo box handler, one local, tempVelocityValue, takes the output of GetCurrentVelocity and then of GetCurrentAcceleration. Reusing the variable is harmless, but its name suggests the acceleration text box is being filled with a velocity. I could split it into two locals. A single neutral name, tempValue, is enough, though, and it keeps the handler's shape the same. The error message variable is already shared the same way.

GetKeypadAccTime and GetKeypadVelocity are called after a failed set, on Escape, and in every catch branch of the KeyDown handlers. The callers use them to put the controller's current value back into keypadAccTimeTextBox or keypadVelocityTextBox. They are not plain getters returning a value. A reader seeing "Get" would probably expect a return value and miss that the text box is overwritten. I'm renaming them to GetAndDisplayKeypadAccTime and GetAndDisplayKeypadVelocity so the side effect is in the name. I'm not splitting fetch from display into separate methods. That would mean touching every caller's logic for no behavioural gain.

Other call sites need a look. If the form load or the refresh code calls either helper, those calls need the new name too. The compiler will flag any I miss, because these are ordinary private methods. They don't appear to be event handlers wired in the designer, but I'll confirm that before relying on it.

In the companion file, the RefreshReferenceSlider delegate has a parameter called currentPosition. It was probably copied from RefreshPositionSlider. I'm renaming it to currentReference so the two delegates read differently. Positional invocations are unaffected. I need to check that nothing invokes the delegate with a named argument, because that would stop compiling. The method assigned to myDelegateRefreshReferenceSlider keeps working whatever its own parameter is called.

Nothing here should change runtime behaviour, so the tests should pin down that it hasn't. Pressing Escape in the keypad acceleration time or keypad velocity box should still restore the controller's value and reset the font and colour. A rejected value or a malformed number should still show the error and then refresh the box from the controller. Changing the unit should still update both labels and refill the velocity and acceleration boxes with their own values. If those checks pass both before and after the renames, the cleanup has done its job.